The neck size setting in the character generator does nothing today. Changing neckSize leaves the neck at its old scale, and only the neck's vertical offset responds. Users tuning a character's proportions expect the neck to resize just as the head, spine and limbs do.

In the method that applies the body proportions, every part gets its size: legs and feet, spine via UpdateSpineSize with spineBellySize, arms and hands, and the head via UpdateSpineSize with headSize. The neck only goes through UpdateNeckYPosition with neckY. The comment above the block admits it: neckSize is never applied. That omission is the whole cause of the bug.

The head already reuses UpdateSpineSize for a single-value scale. I'll do the same for the neck with neckSize, rather than write a new neck-specific helper, and I'll drop the now-wrong comment. I'll call it before UpdateNeckYPosition. That helper probably sets only the position, so it should not undo the new scale, but I still need to check it and confirm which axes UpdateSpineSize touches. The neck sits between spine and head in the hierarchy, so scaling it probably carries over to the head, and I need to check how that interacts with headSize. A test should set neckSize and check that the neck transform's scale changes while its Y position still follows neckY.